The using block at the top of the ProductCloseUp source in the tackle box product page carries namespace imports that the file no longer draws on. Trim it to what the file needs so the dependencies it declares are honest. The file must still build and behave exactly as before.

The ProductCloseUp file imports a spread of namespaces. These include WorldRenderer.Land, FishSilloets, HeroRelatedRendering, ProductDetails, ProductInformation, Fishing, Fishing.Baiting and FishMagnet, and none of them appear to supply anything the close-up code references. They make the file look coupled to world rendering and fishing code it probably does not touch. Across the project, other files are getting the same cleanup, some with alias directives or fully qualified names where a short name would otherwise clash. So I only drop imports here and add nothing.

The risk is that a type or extension method still resolves only through one of these namespaces. I need to confirm each removed import before deleting it. I keep Island, RowContainer, RodInfo, FishLocationInfo, FishSecrets and FishRarityD, since the file probably uses those. There is no behaviour to test. A clean build is the check, with the close-up page still opening and drawing as before.